Two problems with the sliding puzzle piece. It keeps its static swipe subscription after it is destroyed, for example between sides or after a win, so later swipes still reach a dead object. Also, when several colliders lie ahead, which tile stops it depends on an order that is not guaranteed. It should stop listening once destroyed and always react to the tile directly in front.

SwipeLogger subscribes to the static SwipeDetector.OnSwipe event in Awake and never unsubscribes. Because the event is static, it holds a reference to the handler after the GameObject is destroyed. Later swipes then invoke SwipeDetector_OnSwipe on a destroyed component, which probably throws or drives stale state. The fix is to remove the handler in OnDestroy, which pairs with subscribing in Awake. OnDisable would also drop swipes whenever the object is only deactivated, and that is not the goal. HoseControl has the same pattern and gets the same OnDestroy removal.

The tile check uses Physics.RaycastAll with a 0.51 range and takes the last element of the array. RaycastAll does not guarantee any order, so with two colliders in range the "Complete"/"Through" test may look at the farther one. A single Raycast would also give the nearest hit. I'd rather keep the existing array and its shape, so I sort the hits by distance and use hits[0]. A test should put two colliders ahead with different tags and check that the nearer one decides. It should also check that a swipe after the piece is destroyed raises no error.